The new-schedule page model reads the project's receipt workflow id, manager, assigner, creator and accepter ids by casting `Project` to `IProject` at every use. The casts add noise, suggest the property lacks these members, and hide what the code does. The same redundant-cast pattern appears elsewhere in the codebase. The page should read these values straight from `Project`. Behaviour must not change: the default schedule account per role, the workflow info load and the workflow-submit-user lookup stay as they are.

In the page model, `InitScheduleAccount` picks `ScheduleAccount` and `ScheduleAccountName` by `ProjectRole`. The id side is always read through `(Project as IProject)`, for `ManageBy`, `AssignerId`, `CreatedBy`, `AccepterId`, `ReceiptWorkflowId` and `IsNeedReceipt`. The name side reads `Project.Manager`, `Project.Assigner` and the rest directly. The setup code that loads `ProjectReceiptWorkflowInfo` uses the same cast twice, once for the check and once for the query id. Nothing here seems to need the interface view. The members appear to be reachable on the property's own type, so the `as` adds nothing except a hidden null path.

I want to drop the cast at each of these sites and access the members on `Project` directly. I could have kept a single local `var p = (IProject)Project`, but that still implies the interface is needed. It also leaves an odd mix, because names come from `Project` while ids come from the cast. Direct access is simpler and matches how the name fields are already read. The compiler decides whether this holds. If any of these members were explicit interface implementations, direct access would not build, and I would find out at once. I also need to check the declared type of `Project` to be sure these members are public on it. I keep the null-forgiving `Project!` before `IsNeedReceipt` as it is. It only silences a warning and does not change the runtime check.

Edge cases are small. With the cast, a `Project` that was not an `IProject` would have become null and thrown on member access. Without it, the build catches that instead. The `workflowModel?.ResponsiblePerson` path, where the workflow query returns nothing, is untouched. The `ProjectPersonliable` branch and the person-liable fallback are outside what I am editing. Similar leftovers elsewhere in the codebase, such as casts to `IEnumerable<string>`, a `double` cast on a literal and a redundant `as` on an already typed response, fit the same cleanup.

A test should pin down that each role maps to the same account id and name as before. It should also cover that `WorkflowSubmitUser` with `IsNeedReceipt` true still takes the responsible person from the workflow query, and that the workflow info is loaded only when `ReceiptWorkflowId` is not null or whitespace.